The managed fingerprint return codes do not match the names the native sensor library uses. The success value in particular has its own wrapper-specific name. This makes it hard to compare our checks with the vendor's documentation. It also makes it hard to trust that each native code maps to the right meaning and message. I want the return-code names to follow the native library's naming. The initialize, authenticate, open, set-window and grab paths must keep behaving as they do now. Error-message lookups should describe known codes and give an empty string for unknown ones.

In the fingerprint manager, each call into the native sensor API is checked the same way. The code compares the returned FingerPrint.FingerPrintReturnCode against a SUCCESS member. The initialization loop retries until that value comes back or InitializeTimeoutMilliseconds elapses, then throws a FingerPrintManagerException if it never did. STAuthentify, the open path, SetWindow and STGrabBestSett all use the same comparison; the grab path returns a null buffer instead of throwing. The problem is that SUCCESS is our own name, not the native one. The other codes probably follow the vendor's STERR_ prefix, so success stands out as the odd one.

I plan to rename the success member to STERR_OK in the enum and update every comparison in this file to use it. The control flow stays the same. The retry loop, the timeout, the exception messages and the null-on-failure behaviour of the grab are all untouched. Only the constant being compared changes.

I could keep SUCCESS as an alias with the same underlying value, but I'd rather not. Two names for one code would bring back the confusion this rename is meant to remove. If the numeric value of the renamed member changed, every check here would silently flip, so I need to confirm it still matches the native library's success code. Other code in the project that refers to SUCCESS will break at compile time, which is what I want; I still need to look for any such references. In this file I also add a using alias for Symbol.BSCR.BSCR.FingerPrintState, probably so the nested state enum can be named briefly wherever it is used here.

For tests, I want to pin down the message mapping, since that is where misnamed codes would show up. GetReturnCodeErrorMsg should return "Sensor has not been authentified." for STERR_NOTAUTHORIZED. It should also return an empty string when handed a value outside the enum, such as a cast of -7. That confirms unknown native codes fall through quietly instead of throwing or being mislabelled.